Uploading a file to a UNC share goes wrong in two ways. If the caller has already read the content stream, only part of the file, or nothing, is copied. If the target folder has no trailing slash, the file lands in the parent folder. The whole file should always land inside the target folder.

The copy loop reads xFileContent from wherever its Position happens to be. A caller that has just written or hashed the stream leaves it at the end, so the loop copies nothing. I reset Position to 0 only when CanSeek is true, so a forward-only stream keeps today's behaviour instead of throwing. The old comment describing the mismatch with the local handler goes away.

The target name comes from Uri.TryCreate(xTargetUri, xFilename), which resolves the filename relative to the base URI. With a base like \\server\share\folder and no trailing slash, the last segment is dropped and the file goes to \\server\share\. Adding a slash to the URI would be fragile, so I build the path with Path.Combine on xTargetUri.LocalPath and parse it with UriKind.RelativeOrAbsolute. Characters such as '#' in the filename probably still need a look.

Tests should cover a seekable stream left at its end, which must still copy in full, and a folder with and without a trailing slash, which must both put the file inside that folder.